The PHP-to-DOM tree walkers cast every result of getFirstChild() and getNextSibling() to PhpAST. The noise repeats across every node class and hides the real logic. The tree navigation should hand back PhpAST directly so these walkers read cleanly with no casts.

This file has two child walks. In GetGraph, every PhpModifierAttributes child is merged into graph.Attributes. ParseModifiers walks the children of its token and reads each one's text. Both cast to PhpAST on the first child and again on every sibling step. The same pattern appears in the array initializer, the indexer, the attribute section, the type, method and delegate walkers and others. So the navigation methods should return PhpAST themselves, probably through typed overrides on PhpAST, which still needs a look. Adding a helper iterator would leave the old signatures in place and touch just as many call sites, so I am not doing that.

Once the navigation is typed, removing the casts changes no behaviour. The loops still stop on null. The is-checks and the casts down to subclasses such as PhpModifierAttributes and PhpExpression stay as they are. A test should parse members with modifiers split across several lists and check that the attributes still accumulate. It should also check that an empty modifier token still yields Modifiers.Empty.